Loading a transport protocol cluster from an AUTOSAR 4.0.3 file goes wrong when one of its collection elements (TP-ADDRESSS, TP-CHANNELS, TP-CONNECTIONS, TP-ECUS or TP-NODES) is written as a self-closing tag that carries attributes, for example a UUID or an annotation attribute. Such an element has no content, but the reader treats it as if it did. It then steps past the sibling that follows, and that data is lost or misread. Self-closing collection elements should be skipped cleanly whether or not they carry attributes, so that the rest of the cluster loads correctly.

In the read code for each of the five collection elements, the empty-element shortcut is taken only when reader.IsEmptyElement is true and reader.HasAttributes is false. In that case it calls XmlReaderHelper.SkipOutToNext. Otherwise it falls into the branch that reads into the element's children. The existing comment already explains the danger: an empty element has no children and no end tag, so calling Read into it moves past the sibling that follows. Attributes don't change that. A self-closing tag with attributes is still empty in XML terms. The extra HasAttributes condition sends exactly those elements down the wrong path, and the following sibling gets consumed.

The fix is to drop the attribute test and key the skip on IsEmptyElement alone, in all five places: addresses, channels, connections, ECUs and nodes. I also want to update the comment so it no longer says "with no attributes". One alternative would be to read the attributes first and then skip. But nothing in these branches uses collection-level attributes, so the simpler condition is enough. I'm assuming SkipOutToNext handles an empty element with attributes the same way as a bare one. That helper probably doesn't look at attributes, but it's worth a quick check.

Some behaviour stays as it is. TpConnections and TpEcus are still cleared before the element check. For addresses, channels and nodes, I should confirm what happens after an empty element is skipped, since those three merge by short name and delete entries that aren't present. A test should load each collection written as a self-closing tag with an attribute, followed by a populated sibling. It should assert that the sibling is read correctly and the collection ends up empty or merged as expected. It should also confirm that plain empty tags and normal non-empty elements still load as before.